The private helper that positions the flat knob and its horizontal line has a meaningless short name, `atu`. Readers of the port-restore code must open the method to learn what it does. The surrounding comment also has to refer to it by that opaque name. I want the helper to have a descriptive name that says it places the flat knob. Every caller and the explanatory comment should then read naturally. Behaviour must not change: restoring saved positions should still place the knob exactly as today and still leave the port data untouched.

Right now the port-restore block picks one of P0 to P4 according to BeforePort. It takes that port's XYf point into point_F_A and passes its X and Y to `atu` with 0 as the last argument. The XY1 through XY4 points then go to the local actions. The doc comment on `atu` already says what it really does. It places the flat knob and the horizontal line only. Unlike FlatXY, it writes nothing into a port, so restoring saved positions does not change the port data. Inside, it uses the same centring as FlatXY, with Br at 96 being half of Ellipse_F's 192-unit size. The name `atu` tells a reader none of this.

The fix is a plain rename to something that states the purpose. I'm choosing PlaceFlatKnob because the method's own summary leads with "Places the flat knob". I considered reusing FlatXY or routing the calls through it. The doc comment rules that out, because FlatXY writes into a port, and the reason this helper exists is to avoid that during restore. Folding the two together with a flag would also be more change than the problem needs. So the signature stays the same: the X and Y doubles plus the optional int Mv, which keeps its default of 0. The body is untouched.

There are five call sites, one in each BeforePort branch for 0 through 4, and all must follow the rename. The comment after those branches explains that Grid_FlatD's margin and the Line_F1D coordinates are set directly there. It gives the reason that `atu` and the Point_ calls don't refresh the texts. That comment names the method, so it needs rewording with the new name. I'll rewrap it so the line stays a reasonable length. I should also search the project for any other reference to `atu`, such as event wiring or reflection by name. Since the method is private, that is probably only this class, but it's worth a check.

For edge cases, the rename has no runtime effect. A BeforePort value outside 0 to 4 still matches no branch, exactly as before. The one risk is a missed reference, and the compiler will catch that for a private method unless something finds it by string.

For testing, one check should pin down that restoring each BeforePort from 0 to 4 puts the flat knob centred on that port's XYf. It should also confirm that Grid_FlatD's left margin is X minus 44 and that Line_F1D's X1 and X2 equal X. A second check should confirm that no port's stored data changes during the restore.